Retries of API calls do not actually resend anything. Each call starts its request first and then hands the running task to the retry helper, so a failed attempt can only be awaited again, never repeated. This matters most for the video edit upload with a thumbnail. That upload also sends a bad multipart header, uses the whole Android path as the file name because it only splits on backslashes, and leaves the file stream and form content open. Retries should send a fresh request each time, uploads should carry correct part headers and bare file names, and file handles should be released.

In the video edit call, when a local thumbnail path is given, the code opens the file with File.OpenRead and never disposes the stream. It takes the file name by splitting only on '\\', so a path such as "/sdcard/thumb.jpg" goes to the server as the file name. It builds one HttpRequestMessage around a MultipartFormDataContent. It then calls SendAsync on the shared client and passes the already running task to HttpClientProvider.RetryAsync with 4. The same pattern appears in the url-encoded branch and in the FetchAds call, where PostAsync is started before RetryAsync sees it.

The retry problem comes from that shape. A started Task<HttpResponseMessage> stands for one request. All RetryAsync can do with it is await it, so the count of 4 never produces a second request. HttpClient also refuses to send the same HttpRequestMessage twice, so keeping one message object and replaying it would not work either. The helper has to receive something it can call once per attempt, and each call has to build a new message. I'll pass a lambda. For the multipart upload, a small local function NewRequest builds the message with the URI, method, content and Accept header. For the url-encoded calls the lambda just calls PostAsync again. RetryAsync itself has to change to take a Func returning the task and invoke it on each attempt. The other call sites in the project that pass a started task need the same change. Several are already known, and the rest need a search.

I could rebuild the whole multipart content inside the factory, reopening the file each time, but that means more handles and more code per call site. Sharing one MultipartFormDataContent across attempts is simpler. The risk is that the file part's stream has been read to the end after the first attempt. StreamContent probably seeks back to its starting position when the stream is seekable, and a FileStream is. That needs a check, and I'll note in a comment that the body is sent again from the start of the file. Something also has to confirm that nothing disposes the request, and with it the shared content, between attempts. The FormUrlEncodedContent in the other branches is buffered bytes, so serializing it again should be fine.

The upload also has header and naming problems. The disposition is built with the type "Content-Disposition", which puts the header's own name where the disposition type belongs. The type must be "form-data", with Name "thumbnail_file" and the file name. Splitting on both '\\' and '/' gives the bare name on Android and Windows paths alike. The same backslash-only split appears in the other upload calls, and it changes there too.

For cleanup, the file stream, the form data and the response become using declarations. The response can be disposed safely because its body is read into responseString before the scope ends. The stream and form data outlive every retry because they are declared outside the factory.

A test should use a fake handler that fails with a retryable status and then succeeds. It should assert that the handler receives more than one request, each a distinct message, and that the later request's multipart body still contains the full file bytes. It should also check that a path like "/sdcard/a.png" gives the file name "a.png" and that the file part's disposition type is form-data. For the url-encoded calls, a second attempt should reach the handler with the same form body.